The date pickers on the report forms only fill their date text boxes when the calendar drop-down closes. When a user types or arrows to a new date, the text box keeps the old date, and the report runs against the wrong range. Any change to the picker's value should update the text box.

Right now dtpdatefrom and dtpdateto are wired only to CloseUp, through dtpdatefrom_CloseUp and dtpdateto_CloseUp. Those handlers probably copy the picked value into txtdatefrom and txtdateto. A value change that never opens the drop-down skips the handler: keyboard entry, arrowing through fields, or setting Value in code. Tests that set Value directly run into this too, and so, probably, does anyone who tabs through the form. The single-date form has the same gap with dtpdate and dtpdate_CloseUp, so it gets the same fix.

I will hook ValueChanged to the existing CloseUp handlers and not write new handlers, so the copy logic lives in one place. I am keeping CloseUp wired. When the user clicks a new date, both events fire and the handler runs twice. That seems harmless as long as the handler only writes the text box, but I should check that it has no other side effects. A test should set Value on each picker and check that the matching text box shows the new date.